The CSV converter builds output names by replacing every "wdd" in the input file name, not just the extension. So "wddrun.wdd" comes out as "csvrun.csv", and an upper-case "RUN.WDD" keeps its ".WDD" extension, which can overwrite the input. Cancelling the conversion also stops only the current file, and the batch carries on with the rest. The "Sample Rate" header line depends on the machine's locale. Output should change only the extension, a confirmed cancel should end the whole run, and the header should be the same on every machine.

Today the duplicate check and the conversion loop both build the CSV path as `file.Replace("wdd", "csv")`. That swaps every occurrence, and it is case-sensitive. A name like "wddrun.wdd" turns into "csvrun.csv". "RUN.WDD" is not changed at all, so the output path points into the output folder under the same name as the input. I'll use `Path.ChangeExtension(file, "csv")` in both places. The check and the loop must use the same rule so the overwrite prompt lists exactly the files that get written. The UFF and WAV converters need the same fix.

The loop calls ConvertSingleFile for each file. When the user says Yes to the cancel question, `m_CancelConversion` stays set, but nothing checks it at the top of the loop, so the next file starts anyway. Checking the flag before each file and returning ends the run. Probably the flag is reset somewhere before a new run starts, and I still need to confirm that.

The header writes `scanRate.ToString()` and then swaps "." for `decimalFormatString`. In a comma-decimal culture there is no "." to swap, so the output depends on the current culture. Formatting with `CultureInfo.InvariantCulture` first makes that replace behave the same everywhere.

Tests should cover these cases:
- mixed-case names, and names that contain "wdd" outside the extension
- a cancel partway through a batch, where no later files are written
- the Sample Rate line under a comma-decimal culture